When a receive port is saved, its response reference is lost. ResponseId is always written as null, on insert and on update, in both the Oracle Dapper repository and the other Db repository. The row should keep the Id of the port's response, so the link between a port and its response survives a save.

Right now the parameter object for the ReceivePort write hard-codes ResponseId as a null string, and the comment says so. Every save therefore clears the column, even when the caller has set a response on receivePortInfo. Other parameters are taken from receivePortInfo or its Detail, or from values resolved just before: endpointId and the pipeline Ids. I'll take ResponseId straight from receivePortInfo.ResponseId in the same anonymous object and let Dapper name the parameter after the property. Nothing needs to be looked up or converted. I also need to rewrite the comment so it no longer claims the value is always null.

The other repository has the same hard-coded null and needs the same fix, including its comment. A port with no response should still store null, which happens naturally. A test should save a port with a ResponseId, reload it, and check the value is there after both insert and update. A second test should cover a port without a response.